When a handler subscribed to a config file's reload notification throws, the file is left stuck in its "updating from sync" state. Later reloads of that file then no longer behave as they should, and edits saved on a running server may stop reaching clients. Reloads should recover after a failing listener. Separately, the Saddle config writer drops any creature whose key ends in neither "_wild" nor "_mount", so those entries disappear from the regenerated file. They should be kept.

In the reload path of this file, LoadConfig runs and then _isUpdatingFromSync is set. OnConfigReloaded is invoked and the flag is cleared, in that order, with no protection. If any subscriber throws, the assignment back to false never runs and the flag stays true. Other code probably checks it to decide whether to publish or save the synced value, so later reloads would quietly misbehave. I'll wrap the invoke in try/finally so the flag is always reset. The exception still propagates to the caller, and hiding it would leave a broken listener unnoticed. The same pattern exists in the sibling config files, covering the Creature, mount-settings and Pieces reloads, so I'm changing those in the same way. The settings test should register a throwing OnConfigReloaded handler through reflection and assert that ReloadAndApply throws. It should then check that a later edit and reload still publishes.

In WriteCreatureType, the wild group is keys ending "_wild" and the mount group is keys ending "_mount". Anything else matches neither filter and is never written. I'll define the second group as every key not ending "_wild", so each creature lands in exactly one group and nothing is lost. The doc comment needs updating to say the others are grouped with the mount ones. Ordering by key within each group stays the same.